The C# sources in Panda.Monitor still wrap every file in a block-scoped namespace, which adds an indentation level and a brace pair around all types. The goal is for these files to use file-scoped namespaces throughout, with members, logic and public names left exactly as they are.

This file declares DeviceControlInfo (a PandaDevice with a Sensors list), TypeInfo, ControllerRole and ControllerConf inside a braced namespace Panda.Monitor.ApplicationCore block. Neighbouring files such as the PandaDevice model and the infrastructure services (IOTPlatformService, the DeviceService partial) are being converted together, so this one should follow the same style. Otherwise the codebase ends up mixing the two forms. I rely on the project's language version supporting file-scoped namespaces, which the primary-constructor syntax on IOTPlatformService suggests, but I should still confirm it in the project settings.

The edit is mechanical. I replace the opening brace with a semicolon after the namespace name, drop the closing brace, and outdent each type by one level. Every member, type name and base class (ControllerRole deriving from ControllerConf) stays the same, so callers such as GetControlRole and SaveRight are unaffected. No behavior changes, so a clean build of the solution and the existing tests passing is the real check. I also need to confirm that no file ends up declaring more than one namespace.